Several helpers misread stored pointers when the process runs as 64-bit. The linked rectangle-list cleanup, the image-list lookup, the list position accessor and the object-id stub accessor read a full native pointer from memory that holds 32-bit values. They pick up neighbouring bytes, follow bad addresses, and the cleanup overwrites memory past the head field. These reads and the head reset should honour the 32-bit field layout so the code works in both process widths.

Right now fjw walks a _RECUADRO list by dereferencing e and each node's +64 link as _RECUADRO**. The image-list code reads +4 of local as _IMAGELIST**, fqd reads the position as a CNode**, and fue reads an AcDbObjectId as AcDbStub**. Those are native-pointer-sized reads. The offsets used here (+4 after one field, +64 for the link) point to a layout where each pointer slot is 4 bytes wide. So on a 64-bit process every one of these reads also takes in the next 4 bytes, and the result is a garbage address. The store that resets the list head has the same problem: it writes 8 bytes and wipes whatever sits after the head. I plan to read each slot as an int and cast it to the target pointer type, and to clear the head with an int write. That keeps the access width matched to the field no matter how wide the process is. I will not change the struct definitions, because these raw offset reads are how the code reaches the fields.

The int-to-pointer widening only works if the stored addresses fit in 32 bits, and that probably needs a look. The same native-width dereference pattern probably appears in other files and should be checked there too. Tests should pin down a few things. Freeing a list leaves the 4 bytes after the head untouched. The +64 links are followed correctly when the bytes after them hold nonzero data. fue and fqd return the exact 32-bit value stored in the slot.